The 1280x720 screen size is written out as literal numbers across the engine and the game: mouse clamping, full-screen fades, tiled backgrounds, off-screen bullet checks, collision heights and the render target. Changing resolution means hunting down every copy. The size should be defined in one place so all of these stay consistent.

In the engine's input code, the virtual MousePosition is built up from how far the mouse moves away from CenterScreen each update. It is then clamped with MathHelper.Clamp to 0..1280 on X and 0..720 on Y. The same pair of numbers turns up throughout the game: in the fade rectangle, the 64-pixel tile loops, the bullet release bounds, the 720-high collision rectangles, Game1's Rect and RenderTarget.Initialize. If the resolution changes and any one copy is missed, the mouse could be clamped to a different area than the one actually drawn.

I'll use shared screen width and height values on cGameEngine, since every caller already refers to that class. This is better than reading the live viewport, because the scene is always drawn to a fixed-size render target and only stretched at the end, so input and layout belong in scene coordinates, not display coordinates. The behaviour should stay the same as long as the values remain 1280 and 720. A test should check that MousePosition stays inside 0..width and 0..height after large mouse moves. The comments that still say 1280x720 probably need a look too.